The encoding helpers in TalleRix.Helper.Encode have collected dead weight. There are two private static MatchEvaluator fields that nothing appears to use. Utf8ToGb2312 goes through a throwaway local before assigning the encoding. It also wraps a literal "%" in String.Format, and a char comparison carries a redundant int cast. I want this tidied so the code is easier to read, with output left exactly as it is today.

Today Utf8ToGb2312 declares an Encoding variable, awaits DBCSEncoding.GetDBCSEncoding("gb2312") into a separate DBCSEncoding local, and then copies it across. I can await straight into a System.Text.Encoding local, because the value is only used through GetBytes. The separator step calls String.Format("{0}", "%"), which just yields "%", so appending the literal gives the same string. In the per-char encoder, the test `(int)c > 127` is the same as `c > 127`, since a char promotes to int anyway. The branch still picks x2 above 127 and x4 otherwise. The fields msMatchEvaluator and msMatchEvaluator1 look unused. Before deleting them I still need to search the project to confirm that nothing references them.

None of this should change behavior. The edge cases to watch are the separator rule: a leading % only when argUseSeparator is true, a % between bytes, none after the last byte, and the final ToUpper. Empty input should still give "%" or "". I am also doing the same kind of local-variable cleanup in the logging helpers, in ReadLog and in Log/LogEnd. A test should pin Utf8ToGb2312 output for a mixed string, both with and without the separator, and should check EncodeNonAsciiCharacters for a char at 127 and one at 128.